When two hall room builds overlap, the older build finishing (or stopping early) marks the room as ready and ends the spreading state even though the newer room is still being laid out. The room should only count as ready once the most recent room build has finished. Otherwise things that wait on the room start too early.

Today the build method sets spreading to true when the root name starts with PT_HallsRoom or PT_HallsBoss. In its finally block it clears spreading and sets roomReady for any room build. The finally is there on purpose, so that an early exit still releases roomReady and RoomStands cannot stay false forever. But if a second room build starts while the first is still running, the first build's finally fires anyway. It flips roomReady to true and spreading to false in the middle of the newer build. The loop over l.Parts probably yields, so that interleaving is possible.

I'll add a generation counter, spreadGen, and bump it each time a room build starts. Each build captures its own value. In finally, only the build whose value still matches the counter clears spreading and sets roomReady. Non-room builds keep gen at 0 and never touch these flags. I keep the finally-based release because the latest build must still set roomReady even if it stops early. The ClearMuck cleanup for the root is left as it is for every build.

A test should start two room builds, let the first finish, and check that roomReady stays false and spreading stays true until the second build finishes.